Two local variable names in the networking helper are hard to read. In GetParms, the buffer size for GetNetworkParams is held in a one-letter `l`, which looks like the digit 1 and says nothing about what it holds. In CompareIPAddresses, the byte arrays are named `IP1` and `IP2`, which differ from the parameters `ip1` and `ip2` only by case. I'd like both renamed to something that says what they hold, with the nearby comments brought into line, and no change in behaviour.

GetParms calls GetNetworkParams twice. The first call passes IntPtr.Zero and expects 111 (ERROR_BUFFER_OVERFLOW), with the required size written into a uint named `l`. It then allocates that many bytes with Marshal.AllocHGlobal, makes a second call into the buffer, and treats only 0 as success. The name `l` is easy to misread as `1`, especially in `(int)l`. I'll rename it to `size` in the declaration, both `ref` arguments and the cast. The two comments mention the variable: one quotes it as "l" and the other says "the size set in l". I'll update the first to refer to "size" and reword the second so it says the second call fills the buffer at the size the first call set, rather than naming the variable.

In CompareIPAddresses, the locals `IP1` and `IP2` hold GetAddressBytes() of `ip1` and `ip2`. Their names clash visually with the parameters, so I'll rename them `bytes1` and `bytes2`. The call to Functions.BlockCompare keeps the same arguments in the same order: the first array, offset 0, the first array's length, the second array, offset 0.

Both methods change only in local identifiers and comment wording. Control flow, the checked return codes, the exception message and the arguments passed all stay the same. Because the names are local, no callers or other files need to change. No new test is needed, though existing tests of CompareIPAddresses and of GetParms's results should still pass unchanged.